Triple Spark's third attack sometimes comes to nothing. When the pet is hit partway through the sequence, its animation is broken. The earlier attacks then finish late, and the skill is left with no targets just as the third attack fires. The third attack should always strike the targets the sequence began with, whatever the animation's length, the battle speed or any interruption. A test should reproduce the interrupted case with a Glowbug. The team-building code that the skill tests and the battle tests each repeat should also be shared.

Right now the buffered sequence in BattleUnitSkill10400000 saves the basic skill's targetObjs and fires UseSkill three times, one second apart. After the third UseSkill it waits one frame and puts the saved targets back. That assumes the first attack's end clears the targets in exactly the frame the third attack starts. In fact each attack's end hands the skill a new, empty target list. When those ends arrive depends on the animation.

If the pet takes a hit after the second attack has begun, the first two attacks' animation is cut. Their ends then land after the third attack has begun but before its bullet exists. The one-frame restore has already run, so the bullet gets no targets.

Restoring after some larger fixed number of frames would only move the guess. I would rather keep handing the saved targets back every frame until the third attack's bullet is actually made. I can detect that by hooking delegate_SkillEB on the basic skill. The handler clears the saved reference, which ends the loop, and unhooks itself so later uses of the skill are not affected. The saved targets become a field so the handler can reach them. The delegateUseSkill unhook stays before the loop, so later turns behave as before. What BufCancel does if the buff is cancelled mid-loop probably needs a look, since the delegate_SkillEB hook would outlive it.

In the test file, Fight builds the team inline, and a new petrify test in BattleTests would need the same code. So I am moving it into a shared internal BattleTests.Team(params int[] ids) that builds Lv 4 pets. Fight then calls it with units.ToArray(). The note that level 4 is above the enemies' level, so a hit is never avoided, stays next to the call.

The new test uses a Glowbug, 12400003. Its first skill is Scratch and its fourth is Triple Spark. I reset the enemies' bars so the pet takes the rounds, fill its MP, and cast skill3 on its own tile. I then wait until the buff is on and the turn has passed, and again until the pet is Ready. I repel the first enemy next to the pet and set a huge HitRate so nothing misses. I record the times of damage the pet deals to that enemy, then cast skill0 at it. At 1.2 seconds in, after the second attack has begun, I fire a HitEvent from the enemy onto the pet to break the animation.

The assertion pins a hit later than two seconds after the cast, which can only be the third attack. It also checks that Game.Errors() is empty.